Budget and schedule figures come out wrong, or not at all, in some cases. The percent of budget remaining, for both stages and the whole project, is measured against the remaining amount itself, so it never reflects how much of the budget is left. A stage whose start and end have no business day between them fails its planned-value calculation, and the failure is silently swallowed. A project with no stage estimated completion dates fails when working out its estimated duration. The percentages should be measured against the budget, and these cases should produce sensible values without failing.

Each stage gets its budget figures from the transaction original value. BudgetRemaining comes from CalculateRemaining and BudgetUsed from CalculateUsed. PercentBudgetUsed is BudgetUsed against Budget. PercentBudgetRemaining, however, calls CalculatePercentRemainingTo100 on BudgetRemaining and passes BudgetRemaining as the reference too, so the value is measured against itself. The comment says this matches the project level. It does, but only because the project-level line has the same mistake, so the comment covers for the bug rather than explaining a design choice.

I will make both levels call CalculatePercentRemainingTo100 on BudgetUsed against Budget, which mirrors the PercentBudgetUsed line. I still need to read the extension to confirm that, given a used amount and a total, it returns the remaining share out of 100. The method name and its pairing with CalculatePercentUsedTo100 suggest it probably does. I will also reword the stage comment so it says the remaining percentage is measured against Budget.

The planned value percentage divides business days elapsed by business days from StartDate to EndDate. The comment already admits that when that denominator is zero the division throws and the outer catch swallows the exception. That means the stage likely loses whatever the rest of the try block would have computed. I will compute the planned business days once. When it is zero, I will treat the stage as fully planned and set 100, because a stage with no working days in its window has used up its whole plan. Otherwise the existing rounded ratio stays as it is. I prefer this to letting the catch absorb the error, because an exception used as control flow hides real failures in the same block. The comment needs rewording so it stops describing the divide-by-zero as expected behaviour.

At project level, EstimatedCompletionDate is already null when no stage has an EstimatedCompletionDate. The next line still dereferences .Value on it to compute EstimatedDuration, which throws. I will set EstimatedDuration to null in that case and compute business days only when a date exists. The call to EVMCostCalculator.EstimatedDurationVariance right after it already receives the nullable EstimatedCompletionDate. I should check that it copes with a null date and with the project's duration now being null, since that case was probably never reached before.

On the remaining edge cases: a zero or null Budget now feeds into CalculatePercentRemainingTo100 as the divisor. I need to check how that method handles it, the same way CalculatePercentUsedTo100 is already exposed to it. In the planned-value branch, a CompletedDate or current date before the start could make the numerator negative. That is unchanged by this work, so I am leaving it alone.

Tests should pin down these cases. A stage and a project with a known budget and transaction total should give a remaining percentage that, together with the used percentage, accounts for the budget. A stage starting and ending on the same weekend should get a planned value percentage of 100, and its other calculated fields should still be populated. A project where no stage has an estimated completion date should finish with EstimatedCompletionDate and EstimatedDuration both null, and no error should be raised.